The dim-model matcher in App.Vision keeps its own copy of the masked Pearson correlation, and the unique-item reader keeps another for minimums other than 180. These copies can drift from the shared correlation code and from each other. Every masked correlation should use one implementation, with the same results for the 72-value minimum and flat-input cases.

Right now Correlate in App.Vision walks the 256 cells and, for each masked cell, sums the three channels of sample and reference. It returns 0 when fewer than 72 values are counted (24 cells) or when the variance product is at most 1, and otherwise returns the Pearson coefficient. The Widgets Correlate already hands its default minimum of 180 to CorrelationMath.MaskedCorrelation but keeps a nearly identical inline loop for any other minimum. Its version tests !(variance > 1), so a NaN product scores 0. The App.Vision copy tests variance <= 1, which lets NaN through. That gap is the kind of drift I want to remove.

I'll make both Correlate methods one-line forwards to MaskedCorrelation, passing 72 here and the caller's minimum in Widgets. I keep the private wrappers rather than editing every call site, so callers and the doc comment stay as they are. I still need to confirm that MaskedCorrelation honours an arbitrary minimum. Widgets only ever passed it 180 before, so that path is untested. A test should pin down a few cases with a minimum of 72: 23 masked cells return 0, 24 cells compute a value, a flat sample or reference returns 0, an empty mask returns 0 without dividing by zero, and identical inputs give 1.